The media view that plays clips through DirectShow crashes when a file has no video stream, such as an audio-only clip. In that case the graph exposes no video window interface, and setting up the view throws a null reference error instead of playing the audio. A second problem is in disposal. Closing the view leaves the filter graph running and the video window still attached to the panel. The COM objects are not released either, so playback or the floating video window can outlive the form. Audio-only media should play without error, and closing the view should stop playback and release everything cleanly.

Right now the setup code casts the graph builder to IVideoWindow and immediately calls put_Owner(panel1.Handle), then put_WindowStyle. When the rendered graph has no video renderer, the cast yields null and the first call throws. The other interfaces are fetched the same way, but only the video window is used unconditionally at this point. My fix is to treat a missing video window as E_NOINTERFACE. The owner/style block then runs only when the interface exists, and any real failure HRESULT is still thrown through DsError. I prefer folding it into hr instead of an early return, because the code below still has to run for audio-only media, starting with InitVideoWindow(1, 1). I still need to check that InitVideoWindow and any other videoWindow or basicVideo callers cope with null. I also need to confirm that E_NOINTERFACE is defined as a constant in the class, adding it if not.

Dispose(bool) currently only disposes components. I will stop mediaControl first. Then I hide the video window and set its owner back to IntPtr.Zero, because DirectShow can otherwise keep drawing into a destroyed parent. After that I release the graph builder with Marshal.ReleaseComObject, guarded by IsComObject, which needs the System.Runtime.InteropServices using. Every other interface here is just a cast of the same RCW, so releasing the graph once and nulling all the fields is enough. Releasing each field in turn would over-release the shared wrapper. Everything is null-checked, so disposing a view whose graph never got built is fine.

A test should open an audio-only file and check that no exception occurs and the audio plays. It should also dispose a view during playback and check that playback stops and no stray video window remains. Finally, it should dispose a view before any media has loaded.